The block re-pushes its output value at the wrong point: it happens during validation rather than once the block is initialized. Its state is also touched by device events and the scheduler on different threads with nothing stopping them from interleaving. Both need fixing so downstream blocks see a consistent, current value.

Today the block overrides the internal `OnValidate` hook. After calling the base, it re-sends `m_outputPort.CurrentValue` through `SetValueFromOwner`, even when the value has not changed, and the `?.` skips this if the port is missing. I want that re-push to happen when the block is initialized, so I am moving it into a protected `OnInitialized` override that keeps the same base call and null guard. The comment still talks about validation and should be reworded to match.

The second problem is concurrency. Device status events and scheduler runs reach the block's state from different threads. I am adding a protected helper that runs a delegate under a private readonly lock object. I am not using `lock (this)`, so outside code cannot take the same monitor. Because `Monitor` is reentrant, nested calls on one thread are fine. However, actions must stay short and must not wait on another thread that needs the lock, or they can deadlock. The device-event handlers and the write-on-change path still need a look, so they can be routed through this helper.

Tests should pin down two things. First, the output is pushed on initialization even when the value is unchanged. Second, concurrent device events and scheduler runs no longer interleave their updates to the block's state.